The guild battle replies from the server do nothing on the client today. Entering a battle shows neither its status nor the totems of the two sides. A side's battle report is not remembered, so the totem view asks for it again. When the server ends the battle, no reward is shown. Leaving the battle leaves its frames open. Each of these replies should drive the UI, so that a player can go into a guild battle, follow it, collect the reward and come out with nothing left on screen.

Right now the guild battle Register method holds only a placeholder comment, so no guild battle command has a handler on NetClient.Instance. I plan to register four of them: BattleEnterReply, BattleReportReply, BattleEndReply and BattleLeaveReply. On enter, I register GuildStatusFrame and GuildTotemFrame, passing true. On end, I register and show the GuildOnlineReward frame, and its confirm is what leaves the battle. On leave, I unregister the reward frame, the recover frame, the totem frame and the status frame, so that no battle UI survives the exit.

The report reply needs a message to tell the two sides apart. I add a BattleReportResponse contract with a single our_side bool. The handler sets HasFetchedTeamInfo or HasFetchedRivalInfo on the totem frame according to that flag. If a report arrives after the totem frame is gone, for instance late, just after leaving, GuildTotemFrame.Instance is null, so the handler has to return early and not throw.

The recover frame is opened by the player dead handler, which also needs filling in. That handler only acts while the GuildStatus frame exists, so a death outside the battle shows no countdown. The revive handler closes the recover frame. The leave handler also closes it, because a player can leave while still dead.

A test should cover several points. Entering creates both frames. A report with our_side true sets only the team flag, and one with false sets only the rival flag. A report with no totem frame open does nothing. Ending the battle shows the reward. Leaving removes all four frames, including when the player is dead.